Several geometry predicates in the shapes code give wrong answers when a shape does not sit near the origin. The segment-contains-point check compares each point's distance from the origin, not its position along the segment. So a point on the segment's line but outside the segment can pass, and a point on the segment can fail. The end-point test in the edge-intersection logic has a similar dependence on the origin. Separately, two collinear segments that do not overlap are reported as intersecting. These checks need to give the same answer wherever the shapes are placed.

Right now the segment version of `IsEnclosing` first requires `Coincident(left, right, point)` and then checks that `Length(PointF.Empty, point)` lies between the origin distances of `left` and `right`. That only works if the segment points away from the origin and `left` is the nearer end. It breaks for segments that straddle the origin, for segments running toward it, and for points on the far side of the origin. Once collinearity is known, a better test is whether the point is no farther from either end than the segment is long, so `Length(left, point) <= Length(left, right)` and the same from `right`. This does not depend on the origin or on which end is called left, and the end points themselves are included.

The edge test near the top builds vectors rotated about the test point and then calls `Orientation` against `PointF.Empty`, so it mixes the test point's frame with the origin's. What it needs is where the test point projects along the edge. I'll compute `Dot` of (start − test) and of (end − test) with the edge direction (end − start), and keep the existing sign conditions and their comment intent. I still need to check that the branches after `startOrientation >= 0 && endOrientation <= 0` read correctly with projection values in place of orientation values.

In the segment-intersection routine, when `o1` and `o2` are both zero the segments are collinear. The product rule then counts a zero product as a touch, so any collinear pair is treated as crossing. I'll handle that case first. The segments overlap if `s2` or `e2` lies on s1–e1, or if `s1` lies on s2–e2, which covers the case where the first segment sits entirely inside the second. Tests should cover collinear disjoint segments, collinear overlapping segments, end-to-end touching, containment in both directions, segments that cross the origin, and a translated copy of each case giving the same result.